The VerticalCurtainController patches read the private victory label and subtitle through reflection. Each value is stored in an untyped `object` temporary named `field` or `field3` and cast to its real type a line later. These temporaries add noise and make the prefix and postfix harder to read. The same cleanup is wanted in other files of the mod, which have unused locals, unused exception variables and redundant casts. Behaviour must not change. The Red-victory override for surviving Immortality units has to work exactly as it does now.

Right now the prefix reads `m_topText` and `m_topSubText` from `VerticalCurtainController` with `GetField` using Instance | NonPublic and calls `GetValue(__instance)`. It stores the results in `object field` and `object field3`, then casts them to `LocalizeText` and `TMPro.TMP_Text`. The postfix does the same for `m_topText` alone. Neither temporary is used anywhere except in its cast, so I'll fold each cast directly onto the reflection call and assign straight to `localizeText` and `TMPtext`.

I thought about caching the `FieldInfo` in static fields, which would also remove the repeated `typeof(...).GetField` calls. That would change how and when lookups fail, though. The comment says a renamed field makes `GetField` return null and then this throws. Keeping the lookup inline keeps that failure at the same point, so I'm holding to a pure readability change. The explicit cast also keeps its current behaviour: an `InvalidCastException` if the type ever differs.

The rest is the same kind of tidying in related files. I'll drop the unused `tr` from `Find("TabsUnit.002")` and the unused `GameModeService service`. I'll also remove the unnamed-use exception variables `e` and the redundant `(bool)` and `(float)` casts, which rely on Unity's implicit bool conversion and C#'s implicit int-to-float conversion. To verify, I'd check in game that a Red victory with a Blue Immortality unit alive still gets the override. I'd also check that the postfix still creates a StartTimeScaleForTime only when none exists yet.